In the PDF rendering code, the class that splits a stream into tokens is called ControlResolver, and its token-kind enum is AddinToken. Neither name says what the thing does, which makes the CMap parsing and keyword lookup hard to read. The type names should say plainly that this is a tokenizer and its token types, with no change in behaviour.

The CMap parsing loop builds a ControlResolver over blockStream and calls AllocateCommand, which returns a token size and an AddinToken kind. The loop stops on a negative size or on AddinToken.parentGenerator. Inside the cidchar and cidrange sections it reads numbers when the kind is AddinToken.generator. The enum's own summary says it names the token kinds the class reads (keywords, strings, names, delimiters, end of data), and ConnectRegistry maps bare keywords such as obj, endstream, true and null to those kinds. So the class is a tokenizer, but its name says otherwise.

I am renaming the class to Tokenizer and the enum to TokenType, and updating the doc comment to match. I am leaving the member names as they are, including AllocateCommand, ConnectRegistry, parentGenerator and generator, to keep this a type rename only. Every other use of the two old type names probably needs the same update, which the compiler will flag. Because the rename changes no logic, the existing parsing tests should pass unchanged. It is worth a test that parses a CMap with cidchar and cidrange entries and checks the mappings.